The sound controller and the game views that call it carry misspelled names. The environment audio field, its setup parameter and the public method that stops it all spell "environment" as "envrionment". Several views also name their save-me-dialog destroy handler "OnSavemeDialogDistory" and call a UI helper method "DOSpeacialBGColorTransition". These typos make the code harder to search and read. Callers should use the correct spellings, and behavior should stay exactly the same.

SoundController keeps a private AudioSource named envrionmentAudio. SetupAudioResource assigns it from a parameter also spelled envrionment. It then serves as the source for the count-down, last-count-down, looping time-out, refill, win and lose sounds, and it is stopped in both StopEnvrionmentAudio and Stop. These are pure renames. Every read and write stays tied to the same field, so no audio behavior changes. The field and parameter are private to the class, so renaming them touches only this file. StopEnvrionmentAudio is public, so every caller has to follow.

I could keep the old public name as a forwarding alias so no caller breaks. The callers are all in this project, though: PVPWarmUpView, PvPView, ClassicView, AdventureBgView and probably others. Updating them directly is cleaner than leaving a misspelled alias in place. I'm fixing the neighboring typos in the same pass. The private handler OnSavemeDialogDistory is renamed to OnSaveMeDialogDestroy in each view, at its declaration and at its Add and Remove listener registrations. DOSpeacialBGColorTransition is renamed at its call sites, and its declaration on the UI helper classes has to be renamed to match.

The risky cases are callers the compiler can't catch. Unity inspector-wired UnityEvents, SendMessage, or any string-based lookup of these method names would silently stop working, so I still need to search scenes and prefabs for the old names. I'm leaving playRefill's lowercase name and the misspelled notification identifiers such as SaveMeDialogForDestory alone. Verification is mainly that the project compiles and that environment sounds still start and stop at time-out and refill.